On machines set to a culture that writes decimals with a comma, the decimal option controls misbehave. Limits and defaults that GPSBabel gives with a decimal point are misread or rejected, and the chosen value goes back to GPSBabel with a comma, which it does not understand. Both the decimal and the integer option controls can also come up already ticked, before the user has touched anything. Separately, tracks are always requested even when the Tracks box is unticked. Options should parse and emit GPSBabel's point format under any culture, start unticked, and -t should follow its checkbox.

Today the decimal control calls decimal.Parse on min, max and defaultValue with no culture, so the current culture's separators apply. Under a comma-decimal culture, a string like "0.5" either throws FormatException, which is logged and leaves the setting unset, or is read as the wrong number. GetValue formats input.Value with the current culture too, so the "name=value" pair GPSBabel receives can contain a comma. GPSBabel's own text uses a point, so I parse and format with CultureInfo.InvariantCulture and update the doc comments to say so. The culture of the user interface should not matter for this data.

The ticking problem comes from firstTimeSet. The handler clears the flag on the first ValueChanged and reacts to every later one. The constructor sets Minimum, Maximum and Value in turn, and each of those can probably raise ValueChanged when the value is moved or coerced. Only the first is swallowed, so a later one during construction can find the value different from _defaultValue and tick the box. Counting events is fragile, because how many fire depends on the limits and default. I would rather have the constructor own the flag. It stays true through all the setup and is cleared as the constructor's last step, and the handler just returns while it is set. The integer control has the same pattern and needs the same change. Its Convert.ToInt32 rounding note stays as it is.

The parameter builder in the main window appends -t unconditionally, and its comment admits it ignores cbTracks. I make -t conditional like -r and -w and fix the comment.

Edge cases: only FormatException is still caught, so an out-of-range value still throws out of the constructor. I leave that behaviour alone. If the constructor sets nothing, the flag is simply cleared, and the first real user change is then handled rather than dropped, which the old code got wrong as well. Tests should run under a comma culture such as de-DE. They should check that "0.5" as min, max and default ends up as 0.5, that GetValue yields "name=0.5" once ticked, and that a fresh control with min, max and default given is unticked. A user change away from the default should tick it and a change back should untick it, for both controls. A further test should check that " -t" appears only when cbTracks is ticked.